Several tests start a run by hand, repeating the boot-menu, player-prefab, Play and frame-wait steps just so they can tweak assets such as the room layout or the inventory first. That copied sequence can drift from the shared run helper. These tests should start runs through one common path while still adjusting assets before Play.

Today TestWorld.StartRun boots the menu, sets Game.playerToInstantiate to Host.PlayerPrefab, calls MainMenuUI.Play with the difficulty and waits 20 frames. The camera test in RunTests and PlayerWorld.StartRunWith cannot use it, because each has to change assets after the boot and before Play. In the camera test that is making scene node 0 a 2x1 room and moving node 1 to (2, 0); in StartRunWith it is setting Host.Balance.Inventory. So both copy the whole sequence inline, and any later change to StartRun would quietly miss them.

I am adding an optional beforePlay action to StartRun. It runs right after BootMenu and before the player prefab and Play, so the callers keep their exact ordering. A callback fits better than more parameters for layout or inventory, because the needed tweaks vary from test to test. Difficulty stays "EASY" by default and useSave stays false, so callers see the same behaviour as before. Other tests that still open-code this sequence probably need a look too. The camera test's assertions should still pass unchanged: the camera near (24, -7, -10) after the run starts.